The section master pages that sit inside the main master each copy the same setup: the left navigation, the content div and the head and body placeholders. That duplication invites drift between sections. Each section master should only state what differs: its placeholder names, the id of its content div and its navigation links. The rendered pages should stay the same.

Right now this helpdesk section master sets MasterPageFile to "~/main.master" itself. It fills HeadContent with its "helpdeskhead" placeholder. Into MainContent it writes a navigationLeft div holding the "Import Articles" link, then a div with id "content" around the "helpdeskcontent" placeholder, then the closing div. The license, SQL licenses and scanning masters repeat that same setup. They differ only in placeholder names, the content div id ("contentSite" in one) and the links. The scanning one already needs its navigation written at render time, because IsAssetRadar decides whether a link gets the active class.

So I am adding a shared Nest helper next to main_master.Placeholder. It takes the page, the AddContentTemplate callback, ContentTemplates, the head and body placeholder ids, the content div id and a function that returns the navigation markup. I make every caller use the render-time form, so one path serves both static and dynamic links. The link is still built from PathPrefix, only later. The markup should come out the same except for where text nodes split and the two links the scanning master gains. A test should compare the rendered navigation and content wrapper before and after the change. For the scanning master it should check the active class on Asset Radar.